The edit layer reaches the display rectangle and the border width through aliases with unclear names. It uses `tp.ln` for the on-screen panel rectangle and `tp.lf.cj` for the canvas border width. `lf` is a small geometry wrapper that only forwards to `Panel_rect`, `canvas.ViewArea` and `canvas.BorderWidth`. These names give a reader no hint of what is being clamped against, and the extra layer adds no behaviour. The edit tools should refer directly to the panel rectangle and the canvas border width. Bounds testing and clamping must behave exactly as they do now.

In this file the range tests `agr` and `ags` and the clamps `agx` and `agy` all read `this.tp.ln` to get the display rectangle. The larger clamping routine below them takes its bounds from `tp.ln` as well. For text or stamp edits without `xn`, for image edits, and for handles with `ux` from 20 up to (but not including) 50, it sets `marginX` and `marginY` to `this.tp.lf.cj`. `ln` is just a getter that returns `Panel_rect`. `lf` is a `ViewGeometry` object whose `cj` returns `canvas.BorderWidth`, whose `ch` returns `Panel_rect`, and whose `cg` returns `canvas.ViewArea`. Nothing is wrong at runtime. The cost is in reading and keeping the code up: the names say nothing, and the same rectangle can be reached by three different paths.

I could give `ln` and `lf` better names. But they add nothing over the members they wrap, and the members they wrap already have clear names. So I will point every caller at `Panel_rect` and `canvas.BorderWidth` and delete `ln`, `lf` and the `ViewGeometry` class. Because the getters are pure forwards, the comparisons, the margins (including the `(penWidth / 2.0) * this.tp.lm` case), and the bypass conditions on `yo`, `yp`, `yq`, `yr`, `ys` and `ux` all stay the same. I will also fix the summary comment, since it names `tp.ln`.

Removing the class means every use has to go. The crop tool code uses `imageKit.ln`, `imageKit.lf.ch`, `imageKit.rl.lf.ch` and `imageKit.lf.cg`. The tooltip code, the slope-based viewport code and the cursor hit-test all use `tp.ln`. `lf.ch` maps to `Panel_rect` and `lf.cg` maps to `canvas.ViewArea`. That second one is a different rectangle, so I have to map it carefully and not fold it into `Panel_rect`. Comments in those places that mention `ln` or `lf.ch` need updating too. I still need to check whether anything else constructs `ViewGeometry` or assigns `lf`. If nothing does, `lf` may never have been set, and in that case the `lf.cj` paths would have thrown at runtime. Going directly to `canvas` removes that risk.

A test should pin down that the results are unchanged. For a known `Panel_rect` and border width, `agx` and `agy` should clamp values below `Left + margin` and above `Right - margin` the same way as before. `agr` and `ags` should accept values exactly on the margin edges. Image-mode drags should still be held back by the border width. For the crop tools, a check like `ClampPointToImage` with rect (10,10,100,100) and point (5,200) giving (10,110) is worth keeping, and the scroll bar sync should still read the view area.